Exporter.Export has no test of its own. The existing tests only exercise the readers it passes each result set to, and the class comment says Export cannot be tested without SQL Server. That leaves the J79 export contract unchecked: which statements Export sends, in what order, and with which parameters. I want a test that runs Export and pins that contract down. A regression in the query texts or their parameters would otherwise go unnoticed until it hits a real database.

Today the only tests run the per-result-set readers, such as GetObjectList, against hand-built data. The class summary claims Export needs SQL Server and query texts from a resource file. In fact Export gets its queries from ExporterResources and runs them through an ISQLAdapter held in a private lazy field, _dataAdapter. That gives me a seam. I can build an Exporter with a null argument and reflect a fake adapter into that field. The fake records each statement and answers with an empty DataTable reader, so no database is needed. The summary comment then has to be rewritten to describe this.

Each adapter call seems to receive the SQL text, a reader delegate and an array of DatabaseQueryParameter. The fake invokes the delegate with the empty reader so Export finishes normally. I depend on that argument order, so the fake's cast on args should be checked against the real ISQLAdapter signature. A mock framework would also work, but the project already uses a Fake<T>.Create helper, so I stick with it.

The test should pin down four things. First, exactly four statements go out. Second, every statement carries the parameters "rootObject" and "changeSetId", in that order. Third, the first two, for objects and tags, filter from the change set on, using rdos.changeSetId and gt.changeset compared with >= against the params CTE. Fourth, the last two, for index entries and references, filter only by the root through oi.targetGuid = @rootObject. Checking for substrings rather than whole statements keeps the test from breaking on cosmetic edits to the query texts.